The view models that open Peltavel storage files to read the default timebase's base period, end time and length still pass the old `StreamMode.Read` value. The storage library's open modes have changed, and other files now use the new names. These call sites need to open files with the current read mode so that the chunk-size and base-period lookups keep working.

In this view model, three places open a Peltavel file with `Storage.Open(..., StreamMode.Read)` inside a `using` block. The first and third opens take `peltavelFiles.FirstOrDefault()`, and the second takes `peltavelString`. Each one then reads the `Sequence<BKTimeSpan>` named `Channels.DefaultTimebase` from `FirstTable` and checks `IndexMapping.InitialValue` for the base period. The storage API no longer has the plain `Read` mode. It now separates read access into modes such as `RandomRead` and separates write access into modes such as `SequentialWrite`. Other callers are moving from `Read` or `Load` to `RandomRead`, and the model that reads `LoggingPeriodTime`/`ElapsedTime` does the same, so I use `RandomRead` here as well. That keeps all read-only metadata lookups consistent. These calls look up a single sequence and its index mapping, so they are not a straight forward streaming pass, and random access fits that access pattern.

I leave the rest of each block unchanged: the `First(...)` lookup, the `InitialValue.HasValue` guard, and the `continue` when no files match the default extension. I only swap the mode argument and keep the two-argument overload. One case still needs a look: `FirstOrDefault()` on an empty sequence returns null. The guard before the third open protects that call, but I should confirm a similar guard protects the first one. Coverage for the new mode belongs in the storage tests. Here, a view-model test should check that the base period is read correctly from a sample file opened this way.